The search entry point and the searcher constructor call their field parameter `Fields`, which suggests several fields can be passed. In fact it is a single default field: the query parser and the regex term both treat it as one field name. `Regex` already calls it `MainField`. The naming should be made consistent so callers aren't misled into passing a list of fields.

Right now `LuceneSearcherImpl` takes a string named `Fields`. It passes that string to the classic `QueryParser` as the default field. In regex mode it builds `new Term(Fields, Query)` for a `RegexpQuery`. Both uses take one field name. The comment above the regex branch even says "the single field". `Search(string Fields, string Query)` forwards the same string. Meanwhile `Regex(string MainField, string Query)` names it `MainField`. The plural is a misleading leftover. A caller could reasonably pass something like a comma-separated list and get silently wrong results, because the parser would treat that whole string as one field name. Other fields can still be reached with field-prefixed syntax inside the query text.

I'm renaming the parameter to `MainField` in the constructor and in `Search`, and updating every use inside them. I'm not changing signatures or switching to a multi-field parser. That would be a behaviour change and isn't what's being asked for. This is a pure rename: positional arguments keep working unchanged. The interface declaration of `Search`, if it names the parameter, probably should match too. Any caller using named arguments (`Fields:`) would break at compile time, so that still needs a quick look. There's no behaviour to test beyond the existing search and regex tests still passing.